If a boss fight is under way and the player goes to the menu and then presses Play, the game still believes a boss fight is running, although the menu's reset removed the boss. After watching an ad and unpausing, normal play, including visitor quotes, never resumes.

StartGame never clears _bossTime. A boss that the menu's reset removes never dies, so whatever normally ends the fight and turns the flag off never runs, and the flag carries into the next session. A new start should never begin inside a boss fight, so the right place to clear the flag is the top of StartGame, before the tutorial check. That covers both the tutorial branch and the normal branch. I could instead hook the menu reset, but StartGame is the one entry point every new session goes through.

While tracing the visitor setup, I see that the loop assigning characters returns when _unusedCharacters runs out. That exits the whole method, not just the loop, and probably skips whatever setup follows it. Changing the return to a break lets the rest of the method run. Also, _unusedCharacters is assigned _characters directly, which may alias the list; that still needs a look.

The test should trigger a boss, go to the menu, press Play, take the ad, unpause, and then expect a quote to appear.